AR hit testing from Lua never finds anything. ARHitTestWithAnchor always returns null, so scripts cannot place content on detected surfaces or feature points, even when an ARKit session is running. It should ask the live session at the given viewport point and return the nearest hit's transform, position and rotation, or null when nothing is hit.

Right now U1ARMgr acts as if no AR session exists. It keeps the mode flags, world scale, sound offsets and clip planes, but ARHitTestWithAnchor just returns null whatever point or result type it gets. The class already imports UnityEngine.XR.iOS, so the session interface is within reach. My plan is to build an ARPoint from x and y, pass it with the requested ARHitTestResultType to the HitTest of UnityARSessionNativeInterface.GetARSessionNativeInterface(), and take the first result as the nearest one. I expect the session to order hits by distance, but I should confirm that. I fill LuaARHitTestResult with that hit's worldTransform, then derive position and rotation through UnityARMatrixOps so Lua scripts never have to decompose the matrix.

An empty list still returns null, as it does today, so callers that check for null keep working. GetARCamPosition stays at the origin, and the class summary needs rewording to match. I also need a using for System.Collections.Generic because the hit list is a List. A test should pin down three things: null when nothing is hit, and for a real hit, a matrix equal to the hit's worldTransform, plus position and rotation that agree with that matrix.